The backing fields for the boundary range settings (minimum, interval, maximum) are declared as double, but their names carry an "i" prefix that suggests integers. This misleads anyone reading or maintaining the view model under the file's Hungarian-style naming, where other fields use prefixes like "b" and "s". Names should match the actual types, with no change in behaviour.

In the view model, the fields m_iBoundaryMin, m_iBoundaryInterval and m_iBoundaryMax are all typed double and initialised with float literals (0.0F, 1.0F, 0.0F). They back the public properties BoundaryMin, BoundaryInterval and BoundaryMax, which expose double and raise OnPropertyChanged with their own names. Nearby fields follow a type-prefix convention, such as m_bSpecifyBoundaryRange and m_sBoundaryText, so the "i" prefix wrongly suggests an integer. That could lead someone to assume whole-number boundaries or to add a cast by mistake.

The fix is a pure rename to a "d" prefix, matching the type. I'm touching only the private field names. The public property names and the OnPropertyChanged strings stay as they are, so bindings to BoundaryMin and the others keep working. I'm also leaving the initialisers as they are. The F suffix widens to double, and changing it would be a separate cleanup. The fields are private, so any other references can only be in this class, and the property accessors are the ones I know about. I still need to search the class for other uses of the old names so it compiles. No behaviour changes, so a test only needs to confirm that setting each property round-trips its value and raises change notification under the unchanged property name.